When io gets content with fewer ';'-separated parts than there are texts, it writes nothing and only logs an error. The texts then keep whatever they showed before, which can be stale and misleading. In that case every text should be cleared, and the error should still be logged.

Right now io splits content on ';'. If the array has at least as many parts as args, it writes them in order, and null or blank content clears every text. The else branch, for too few parts, only calls Logger.LogError. So a malformed string leaves each Text with its previous value. Those labels then show old data next to the new state, and that is worse than showing nothing. I'll make that branch clear each text with GameObjectTool.SetText(text, ""), the same way the blank-content case clears them, and keep the existing log call.

I'm choosing not to fill the available parts and blank only the rest, because a short string probably means the data is malformed and partial values could mislead. The doc comment needs updating to match. A test should pass fewer parts than texts and check that every text is empty and an error is logged. It should also check that the normal path and the blank-content path behave as before.